Converting static aircraft into offline traffic can crash when the aircraft occupying a static stand no longer exists: the lookup comes back empty and the code then dereferences it. Removing all static aircraft has related problems. It assumes every static aircraft has an arrival gate, leaves the stands marked static, and leaves the removed aircraft in the static lists. Cleanup and the next fill should work reliably.

In both the airliner (OfflineTrafficPercentMil) and GA (OfflineTrafficPercentGA) passes, each static, occupied parking spot is converted when a random draw falls within the percentage. I fetch its aircraft with aiHandler.getAiAircraft(p.OccupiedById) and immediately read changeAi.title. If that aircraft has already been removed, the lookup probably returns null and the loop throws. The simplest fix is to skip that spot and leave the stand as it is. Freeing it here would be a guess about state I don't own, so I don't do that.

The remove-all loop over aiHandler.staticAircraft calls AIRemoveObject and sets ac.arrivalGate.Occupied = false. It does not check arrivalGate for null, and it leaves Static set on the stand. It also leaves the entries in staticAIObjectIds and in staticAircraft itself, so a later fill or removal sees stale aircraft. I will remove each id from staticAIObjectIds, clear both flags only when a gate exists, and clear staticAircraft after the loop rather than inside the foreach, since changing the list while looping over it would throw.

A test should cover removing statics where one has no gate. It should check that the gates end up neither occupied nor static and that both collections are empty. It should also check that an offline pass over a stand whose occupant lookup fails leaves that stand untouched.